LocoFile exposes the decoder address twice: once as a property and once as a method. Every exporter should read it one way, and the redundant wrapper should go away. This keeps the domain API small and avoids two names for the same value.

LocoFile has a CalculatedStringIdFromCvList property whose getter just returns CalculateIdFromCV(). The PDF exporter reads it when it draws the address next to the decoder manufacturer and family name. The HTML and CSV exporters read it too. The property adds nothing. It is a second name for the same computation, and its name suggests a string and a cached value when it actually recalculates on every read. I am removing the property and having every caller use CalculateIdFromCV() directly. I am not renaming the method to match the property, because the method is the real implementation and already carries the doc comment.

In the PDF exporter, DrawString takes a string, so I still need to check what CalculateIdFromCV() returns. It probably returns a string, since the property's getter passed its value straight through. The documented -1 for "no address" should look exactly as it did before. A test should confirm that each exporter writes the same address text as before, including the case where the CVs give no address. I also still need to search the project for any other reader of the removed property.